Saving a botflow through the web API no longer builds, because the encrypted-files coordinator's project-file update method renamed its two optional flag parameters. The save endpoint still names the old ones. It should compile again and keep passing the same two flags, so saving botflows keeps working.

After saving, the endpoint gets three flags from datasetHelper.GetJobMetadataFlags and calls encryptedFilesCoordinator.UpdateProjectFileAsync. It passes isRegularBot by position and the other two by name, as isQueueBot: and isMigrationBot:. The coordinator's signature now calls these optional parameters hasSteps and hasInputVariables, so the old names no longer bind. The smallest fix is to keep the same values and the same slots and only rename the named arguments: isQueueBot goes to hasSteps and isMigrationBot to hasInputVariables. I keep named arguments rather than switching to positional ones, because both trail optional booleans and naming them guards against swapping them by mistake.

The renamed parameters suggest a meaning that may not match queue or migration bots. I still need to check that the coordinator reads these two flags the way this endpoint means them, and whether GetJobMetadataFlags should produce different values. I also need to find any other callers that use the old names. A test should save a queue bot and a migration bot and check that each flag reaches the coordinator in the right parameter, and that the endpoint still returns NoContent.